The analytics tests do not exercise the program as it really starts. After building the sample book they attach AnalyticsManager, GoogleAnalyticsV4 and AnalyticsSender to the AppController's object by hand. The start's Loader scene is now supposed to provide these analytics objects itself. The tests should use the objects the start builds, so they show that page views and hits reach the tracker in the running program.

Today StartApp calls Start.Build, steps one frame, and then adds AnalyticsManager, a GoogleAnalyticsV4 tracker and an AnalyticsSender wired to that tracker onto AppController.instance.gameObject. It runs until the first page is open and returns the tracker it created. That manual wiring hides whether the start creates these objects at all. The start's services now put them on the AppController object, and AnalyticsSender gets its tracker there too. If I kept the manual adds, there would probably be two of each component, and two senders or managers could double-count page views.

So I drop the extra Frames(1) and the component adds. StartApp then builds, runs RunUntilOpen to FirstPage, and returns Object.FindObjectOfType<GoogleAnalyticsV4>(), the tracker the start made. The class summary changes to say the objects come from the Loader scene, and the method summary changes to say it returns the start's tracker. The existing assertions on page views and hits stay as they are. They now pin down that the start's own AnalyticsSender forwards to its tracker. That includes the first page's view, which the start's AnalyticsManager is in place for from the start, not from one frame in. The message and platform tests move the same way, taking handlers and dialog prefabs from the start.